The Minecraft latest-files lookup no longer lines up with the current instance model or with how the addon service is reached, so it can't resolve the newest project files for an instance. Each mod instance now exposes its addon record as `Mod`, and project files are fetched through the addon service client. The lookup should read the record from there and fetch files through that client. Update checks for Minecraft instances depend on this data, and its filtering, empty-result handling and caching into the record's `Files` should stay as they are.

Right now the method reads each mod instance's `ParentAddon`. It takes that record's `GameVersionLatestFiles` for the instance's `GameVersion`, orders them by `ProjectFileId` descending and collects file ids. It then calls `_projectRepository.GetProjectFilesFromServerAsync` with those ids. Later it writes each returned `ProjectFile` into `ParentAddon.Files`, creating the dictionary if it is null and skipping ids already present. The problem is the names. The record now lives on `Mod`, and file fetching goes through `AddonServiceClient`, reached via `Radium.Core.BadServiceLocator.Instance`. The locator's name is unclear, but it is the access point I have for that client. Related code is being realigned too: `GameId.Minecraft` instead of `GameIds.Minecraft`, and `MinecraftModloaderHelpers` static calls instead of extension syntax in the export code.

I could add the client as a constructor dependency in place of `_projectRepository`. But that widens the change to every place the class is built. Going through the locator keeps the constructor untouched. Whether `_projectRepository` is still used anywhere in the class needs a look before I drop it.

The edge cases should keep working. The null-conditional on `Mod` still lets a mod with no record contribute no ids. An empty id set skips the call and takes the same warn-and-return path as an empty response. The null check on `Files` and the `ContainsKey` guard stay as they are. A test should pin down several things. An instance whose `Mod` is null yields no ids. No ids means the client isn't called. Files are filtered by game version. Existing `Files` entries aren't replaced, and a null `Files` gets created.